The app's root namespace is moving from belleno to _belleno, and every file must follow or the build breaks. The SaleFlowPaymentCondition code-behind still declares and imports the old belleno namespaces. Its namespace and imports should match the rest of the project.

Right now SaleFlowPaymentCondition lives in belleno.View.Commercial. It imports belleno.Common, belleno.Enumerator, belleno.Model.Commercial, belleno.Model.Financial and belleno.Repository. Across the project the namespaces are being renamed to _belleno, so these references will stop resolving. The partial class also has to stay in the same namespace as its XAML's x:Class. That attribute probably needs updating to _belleno.View.Commercial.SaleFlowPaymentCondition, and I still need to check it.

I'll switch the namespace and each import to the _belleno prefix. I'll also drop the belleno.Enumerator import instead of renaming it, since other files are dropping similar enum namespaces such as belleno.Enums. I still need to confirm nothing in this class uses a type from it. If something does, it would probably come through the static _belleno.Common.Enums import used elsewhere. I'll keep the XamlCompilation attribute here. A clean build is the real test: the page should resolve its base class ViewBase, load from XAML, and still be reachable by navigation from the _belleno.View.Global pages.